The application-form extensions still refer to old Residency and EmploymentStatus member names that no longer match the enum definitions. This breaks the build and makes the asset-value and employment-clearing logic disagree with the validators and compliance checks. They need to use the current names.

The asset total adds CurrentResidence.AssetValue when Residency is RenterHome or OwnerHome. ClearUnnecessaryEmploymentDetails calls ClearEmployedDetails unless EmploymentStatus is Permanent, Casual or Contract. Those names belong to an earlier naming of the enums. The validators, compliance checklist and expense visibility code are all moving to one vocabulary: Renting, Own, Buying for Residency, and FullTime, PartTime, Casual, SelfEmployed for EmploymentStatus. Stale names here will not compile against the current enums. I map each old name to its current counterpart. RenterHome becomes Renting, OwnerHome becomes Own, Permanent becomes FullTime, and Contract becomes PartTime. I do not add Buying.

The employment set then matches the checklist's EmployedAs, TakeHomePay and HoursWorked rules (FullTime, Casual, PartTime). Details kept in the form therefore line up with what compliance asks for. Other places treat ownership as Own or Buying, while this asset check uses Renting and Own. That difference deserves a separate look at intent rather than a silent change here. Other files probably still use old names and need the same sweep. Tests should pin down the following. CurrentResidence.AssetValue counts for Renting and Own. Employed details survive for FullTime, Casual and PartTime. They are cleared for SelfEmployed.